Trade and stall windows each wire up their own back button and handle its click by calling OnBackKey themselves. Every window repeats that boilerplate. Back buttons should instead go through the shared base panel handling, so they all behave the same way and new windows don't have to re-implement it.

Right now TradeMenuWindow's Awake registers m_BackButton with AddRedirectComponentToChild, just like the item, exhibit and list buttons. OnChildClick then special-cases m_BackButton and calls OnBackKey. StStallSellCheckItemWindow does the same thing. I'm moving back-button handling into UiPanelControl. Awake will call SetBackButton(m_BackButton), and OnChildClick will call base.OnChildClick(component) so the base class can recognize the back button and perform the back action. Doing this in the base class is better than keeping a per-window branch, because it removes duplicated code and gives every panel a single place that defines back behavior.

I still need to confirm that SetBackButton also registers the redirect, so clicks keep reaching OnChildClick. I also need to confirm that base.OnChildClick is harmless for the other buttons. That matters here because the base call comes first, before the m_ItemButton branch. A test should check that clicking back still triggers OnBackKey exactly once, and that the item, exhibit and list buttons behave as before.